Gameplay tuning numbers are hard-coded as bare literals all through the game code. Examples are the autosave interval, the short pause before travel, the random 2–4 second delay between enemy attacks, and the 3.5 second travel when resuming from a save. The same kind of number also appears in party, hero, summon and UI code. Designers cannot find or adjust these values in one place, and repeated numbers can drift apart. Every one of these values should be tunable from a single location, and current behaviour should stay exactly the same.

In GameManager, the save timer is built as a repeating 30 second CountdownTimer. When every member is waiting, travelPrepTimer is set to 0.5 seconds. A re-armed EnemyAttackCommand gets a delay from Random.Range(2f, 4f), and other commands reuse their timer's duration. A mission resumed from a save calls enemyManager.StartTravel and TimeManager.Instance.StartMission with 3.5f. None of these numbers is named, and the same thing happens in other classes. Five shows up as both a party size and a raid limit, three as an equipment slot count, and there are death, revive, regen and crit values. I want all of them as named fields in the existing Constants class, next to SAVE_TIME_FREQUENCY-style entries and ANALYTICS_ENABLED. A per-class field or a data file would scatter the values again or add loading work.

Each value has to keep its literal exactly. The enemy-attack range must stay 2 to 4, and the resume travel time must stay 3.5. The travel constant is used by both StartTravel and StartMission, so they stay in step. Where two uses share a value but mean different things, they get separate names: the raid cap versus the party size, and the equipment slot count versus the inventory expansion cost. Then tuning one does not silently change the other. The comparison summonCost == 1000f needs the constant to be the same float. The branch for a new mission, which the nearby comment says uses 30 seconds, still needs checking for literals. Tests should confirm that each constant equals the old literal. They should also check that the attack delay stays in 2 to 4 and that resumed travel takes 3.5 seconds.